Calls from the PDA remote business classes to the data layer, such as `Data.PDA.BitItemSup`, rely on short or partial names. These no longer bind reliably to the `JalvaRen.Middleware.Data.PDA` classes, which risks build failures or the wrong type being picked. Every such call should target the data layer unambiguously, with behaviour unchanged.

This file sits in `JalvaRen.Middleware.Business.PDA.Remote`, and it creates data-layer objects as `new Data.PDA.BitItemSup()`. C# resolves the leading `Data` by walking outward through the enclosing namespaces. It binds to `JalvaRen.Middleware.Data` only if no nearer `Data` exists, such as `...Business.PDA.Data` or `...Business.Data`. Probably something nearer now matches, or soon will. On top of that, `BitItemSup` is also the model type used in `List<BitItemSup>`, so the bare class name is already ambiguous. Another file shows this plainly with `new BitItemSup().GetCtrlPriceFlag(...)`.

I'll write the full `JalvaRen.Middleware.Data.PDA` prefix at each call site. A using alias or `global::` would also work, but spelling out the namespace matches what I'm doing in the sibling files and needs no extra directives. The paged and all-list calls keep their arguments (`row_version`, `branch_no`, `req`, `ref obj`). The rest of the project still needs a search for other `Data.PDA` or bare data-class references. Tests should confirm the project compiles and that both endpoints return the same results as before.